The parameters form's setup code is hard to read and maintain. It is full of throwaway locals named `_with1` through `_with18`. Some of these hold dictionaries that feed combo boxes: data types, mutual safety agencies, and compensation funds. Others are aliases for controls like `CmbCajas`, `DgvColumnsCmbTipo` or `cmbResultado`. A reader cannot tell which dictionary is bound where without tracing each alias back. I want this code to read plainly, with meaningful names and direct references to the controls. The form must behave exactly as it does now: same lists, same keys, same selections.

Right now the form-load routine builds a dictionary `_with1` holding the data type names NUMERO, CADENA, FECHA and LOGICO. It declares `_with2` and `_with3` for later use. It then copies `DgvColumnTipoDato` into `_with4` only to set AutoComplete, DataSource, DisplayMember and ValueMember on it. The same pattern repeats for the mutuales list (`_with2`) bound through `_with5` to `CmbMutuales`. It repeats again for the caja list (`_with3`), which is filled one of two ways depending on whether the period date is on or after 01-04-2023, and bound through `_with6` and `_with7` to `CmbCajas` and `CmbCajas2`. Further down, `_with8`, `_with9` and `_with10` alias the three grid combo columns. `_with11` and `_with12` alias `cmbResultado` and `cmbDescuento`. `_with15` aliases `DataGridViewX1` just to clear its rows.

None of these aliases does anything. Each one is a reference to a form field, so setting a property through the alias is the same as setting it on the field. The opaque numbering is the only problem, and it makes the code hard to audit. Which dictionary lands in which combo is the part most worth checking, and it is buried under `_withN`.

I'll handle the two kinds differently. The dictionaries carry real data, so they get descriptive names: `tiposDato`, `mutuales`, `cajas`. The control aliases simply go away, and the property assignments target `DgvColumnTipoDato`, `CmbMutuales`, `CmbCajas` and the others directly. I could give the control aliases better names too, but that would keep a second name for something that already has a good one. I'll keep the separate declaration and later assignment of `mutuales` and `cajas` as they are. The cajas dictionary has to exist before the date branch fills it, and I don't want to reshuffle the statement order.

A few details need care. `cajas` is bound to both caja combos through two separate BindingSource instances, so the two combos keep independent currency. I must not merge them into one BindingSource. The key sets differ by branch: keys 0–4 on or after April 2023, and 0–3 plus 5 and 6 before. They stay exactly as written, because the selection logic after them maps caja 6 to 4 when the period is 2023 or later. In `cargaConceptos`-style methods, `cmbResultado.SelectedValue = 0` already uses the field directly, so removing the alias just makes those methods consistent. The order of DataSource, DisplayMember and ValueMember assignments also stays the same, since WinForms can fire selection events between them.

The same cleanup goes on in other files. Examples are the combo-cell helper that used `_with16` for its connection, the anexos menu items and the sucursal combo, and the finiquito number dialog. This file only needs its own locals renamed or removed. Other `_withN` names are probably still around elsewhere in the project and need a separate look.

To test it, I'd open the form and check three things. `CmbMutuales` shows four entries keyed 0–3. `CmbCajas` and `CmbCajas2` show the post-2023 list for a current period and the older list for a period before April 2023. The grid combo columns still list the tipo dato names and the fixed table names. `cmbResultado`/`cmbDescuento` should still default to 0, and the annual values grid should still clear before it reloads. A build that confirms no `_withN` identifier in this file is referenced after removal is the minimal check.